Players who turn notifications off still get them: when the game shuts down or tears down its notification handling, reminders are scheduled again regardless of the setting. The on/off choice also needs to be stored under the plain name "NOTIFICATIONS_ENABLED" in the game's key-value store, the same way sound and music settings are kept, so it reads back correctly on the next start.

Right now the `_isEnabled` setter saves the flag and `Init` reads it by passing `SettingsType.NOTIFICATIONS_ENABLED` straight to `SetBool` and `GetBool`. The game's store is keyed by strings, and the audio settings keep their values under the `SettingsType` names "SFX" and "MUSIC". So I convert the enum with `ToString()` and get "NOTIFICATIONS_ENABLED". I could cast to an int or add an enum overload to the store, but the readable name keeps all settings consistent. Whether any earlier saved value lives under a different key still needs a look. If one does, existing players fall back to the default of true, which would turn notifications back on for someone who turned them off.

The real bug is in the teardown path. It removes the pause listener, calls `CancelAll()`, and then always calls `SetNotifications()`. The setter cancels everything when the player turns notifications off, but this path schedules them again. I only call `SetNotifications()` when `_isEnabled` is true. `CancelAll()` still runs every time, and the day timestamps are still saved either way. A test should check three things. With notifications disabled, nothing is scheduled after teardown. With them enabled, scheduling still happens. The flag round-trips through the store under "NOTIFICATIONS_ENABLED" and is read back in `Init`.